When a tween on the character finishes and no ending or level-up is in progress, the character is supposed to ignore it while idling, in the Idol state or mid-dialogue. Instead the check compares against whichever enum value happens to come first. It should name Idol explicitly, so that reordering EnumCharaState cannot silently change which states skip the idle-then-wander restart.

In setCharaObjTwpEnd, once bEndingEnd and bLvUp are both false, the code does nothing if gcGame.E_CharaState is Idoling, Serif, or default(EnumCharaState). For any other state it calls setCharaIdol and starts scSetCharaIdolingEnd, which per the comment triggers the next wander after 2 seconds. default(EnumCharaState) is whatever member has value zero. That is probably Idol today, but the condition only says so implicitly. If someone inserts or reorders members, a different state would suddenly be skipped, and Idol would start restarting the idle-then-wander cycle.

I'll compare against EnumCharaState.Idol directly and update the explanatory comment to say "in Idol" rather than "the default state". I'll also move the misplaced trailing comment on goTmp onto its own line so it clearly describes fEatActWaitTime1. I should confirm that Idol really is the zero member, so that current behaviour is unchanged. A test should pin down that a tween end in Idol, Idoling or Serif starts no coroutine, and that any other state calls setCharaIdol.